Two private helpers in AdsManager have misleading names. The one that moves values from the old need-to-show-previous-interstitial pref keys to the current keys is named as a getter, and its name misspells "Interstitial". The one that marks interstitial ads as allowed and then caches one is named like a boolean query. Both should be renamed to say what they do, with no change in behaviour.

GetLegacyNeedToShowPreviousIntersitialAdPrefs returns nothing. Its own summary says it moves values from the older pref key names to the current ones and deletes the old keys. Both GetCorrectNeedToShowPreviousInterstitialAdKey and SetCorrectNeedToShowPreviousInterstitialAdKey call it first, before branching on GameController.Instance.IsAI. A "Get" prefix suggests it reads something, so a reader could think the return value is being thrown away. The typo "Intersitial" also makes it hard to find when searching for "Interstitial". I'm renaming it to MigrateLegacyNeedToShowPreviousInterstitialAdPrefs. IsAllowedToShowOrCacheInterstitialAdIfPossible has a similar problem: the "Is" prefix reads like a bool query, but it sets _isAllowedToShowInterstitialAd to true and then tries to cache an ad. AllowInterstitialAdAndCacheIfPossible describes what it does.

This is a pure rename. The bodies, the legacy key strings and the call order stay exactly as they are. The legacy constants keep their current values, because changing them would break migration of stored prefs. Both methods are private, so the only callers to update are the two pref accessors and the one call site after the early return. I'll still search the project for any string or reflection use of the old names. No new test is needed beyond confirming that it compiles and that the existing ad-flow behaviour is unchanged.